Gouraud shading on a solid draws exactly what flat shading draws. Each facet is lit only by its face's normal, so a Gouraud-shaded box looks the same as a flat-shaded one. Gouraud should light each corner by its own vertex normal, so the result is visibly smooth.

Right now DrawGouroundObj just forwards to DrawShadedObj. So every facet gets its face's normal (OPNormal, probably) and the per-vertex normals are never used. The fix is to walk each face's Facets.Corners in groups of three. Each triangle is passed to render.DrawPolygon with three positions and three normals, each normal taken from that corner's vertex (lwYeZ4N5C; the name is unclear but it holds the vertex normal). The fill is LineColor.gAsDv5ac0, as in the flat path. Before drawing I call sdin_Render_SetShadeModel, so the renderer interpolates across the facet instead of shading it flat. I still need to check what that call sets.

I could add a flag to DrawShadedObj instead, but a separate loop keeps the flat path as it is. The loop condition i + 2 < Count skips any leftover corners that don't make a full triangle. The test builds box sample 006 and clicks either butShade or butGouraud. It compares the distinct normals captured in feedback against the face normals and the vertex normals. Both sides are rounded and have 0 added, so -0 and 0 count as equal.